DebugOnlyBase.Break writes every hit to the application log and captures a stack trace, even in release builds. Callers already write their own log entries, so entries are duplicated and release builds pay for unneeded work. Break should become a debug-only aid, like DRABETRO.BL.Core.OnlyDebug. It should report to the debug output and stop in an attached debugger, and it should vanish entirely from release builds.

Today each Break overload funnels into a private Write. That method always builds a StackTrace skipping two frames and passes a lambda to Converter.WriteToLog. Only the Debugger.Break, under an attached debugger, sits inside #if DEBUG. So in release builds every call still logs and still captures a trace. Since the callers log for themselves, this gives duplicate entries. I want the whole thing to behave like DRABETRO.BL.Core.OnlyDebug. I'll mark the three public overloads [Conditional("DEBUG")] so the compiler drops the calls, argument evaluation included, from release code. I'll rename the helper to Stop, since it no longer writes a log, and have it send output to System.Diagnostics.Debug.WriteLine with the category "DebugOnly". The #if inside the helper then becomes redundant.

Keeping the #if alone and moving the logging inside it would still leave call sites paying for their argument expressions. That is why I prefer the attribute. The Exception extension Break also needs [Conditional("DEBUG")]; otherwise it stays a real call that lands on an omitted method. A subtle point is the StackTrace(2, true) offset. The frames are now Stop, Break and then the caller, the same depth as before, so skipping two still starts at the caller. A test should pin down that Break with no debugger attached returns without throwing, whether the exception is null or not.